Several profile operations on the SOLVEREN configuration profiles page act on any profile ID the caller sends, whether or not that profile is within the calling administrator's scope. Copying from a source profile, deleting a list of profiles, and pushing a profile to endpoints should only touch profiles the admin may manage. Creating a profile should only accept a file that the uploader placed in the profiles folder, not an arbitrary path. Clean-up is also uneven: client lists are not freed and the connection is sometimes left open. This matters because admins must stay inside their own permissions.

Right now the page's web methods only check that the incoming profile ID parses as an int. The first method takes `profiles[0]` as a source ID and goes on if `int.TryParse` succeeds. The delete loop builds a `@ProfileID` parameter for each entry in `profiles` with no check at all. The method that pushes a profile to endpoints returns -3 only when parsing fails. `CreateProfile` checks only that `profileName` is not empty and then trusts whatever `filePath` the client sends. None of them asks whether the profile belongs to the admin's scope, even though `EBSCommonMethods.isInAdminScope` already exists for this. The same gap is being closed in the config editor, the save handler and `ApplyConfig`, so this page has to match them.

For the ID checks I add `isInAdminScope("ConfigurationProfilesPermissions", "ProfileID", ...)` to the existing parse guard. That way an out-of-scope ID takes the same early return an unparsable one does: 0 for the source profile and -3 for the push. In the delete loop I skip out-of-scope entries with `continue` instead of failing the whole batch, so a mixed list still removes what the admin owns. Here the raw string is passed. I still need to confirm that `isInAdminScope` handles a string argument the same way as an int.

For `CreateProfile` I considered cleaning or stripping the path. I prefer to require that the directory of `Path.GetFullPath(filePath)` equals the full path of `~/SOLVEREN/profiles`, because that is exactly where the upload handler writes. Comparing full paths resolves `..` segments first. `GetDirectoryName` returns no trailing separator, and neither does the mapped folder, so the two sides should line up. The comparison is an exact string match, so a difference in letter case would be refused. I also wrap the new profile's `FileStream` in `using` so that a failed write does not leave the handle open. The upload handler gets the same treatment.

In the push method, `clientListInstance` is never deleted. In the "no endpoints use this profile" branch, `connection.Disconnect()` is also skipped before returning 1. I free the client list in both branches and disconnect in the empty one, so each exit releases what it took.

Tests should show the following. An out-of-scope ID returns 0 from the copy path and -3 from the push. A delete list mixing in-scope and out-of-scope IDs removes only the in-scope profiles. `CreateProfile` refuses a path outside the profiles folder, including one that climbs back out with `..`, and accepts a freshly uploaded file. Both exits of the push leave no open connection behind.